A device's result for a certificate task carries nothing but the bare callback result. Callers cannot tell from it which device answered or which certificates it holds. The result should include the device data and its certificate list, and the existing certificate listing must keep returning what it returns today.

Today the listing code in ListCertInfoManager builds each entry from MachineId, DeviceData and a CertInfoToDeployList, plus the callback Result. It gets the list from CertificationInfoOnDevice.ConvertToCertInfoToDeployList(certInfoOnDevice, period). ManageCertCallbackResult adds nothing to UmbrellaCallbackResult, so a certificate-task result cannot carry the device or its certificates. I am giving that type a DeviceData and a CertInfoToDeployList.

To fill that list I want to reuse the existing conversion rather than copy it. The certificate-task path probably needs slightly different conversion behaviour, so I am giving ConvertToCertInfoToDeployList a boolean parameter. This listing call passes false, and false must select the conversion the listing already relies on. Every other caller of the method needs a look, and each must pass an explicit value. A test should confirm the listing output is unchanged for the same device data and period. It should also check that certificate-task results arrive with DeviceData and CertInfoToDeployList filled in.